When the hero dies in a copy or anywhere outside the city, no death screen appears, so the player cannot choose how to revive and is stuck. Dying should open the copy death frame with its revive choices.

Right now CommonUIManager sets Instance, collects its frames and wires the return button, but nothing listens for the hero's death. The death comes from Health through the static Hero.onDie event. Since no one is subscribed, ID_FUBEN_DEAD_FRAME never opens. I'll subscribe from this manager's setup with a static handler that calls ShowUI(ID_FRAME.ID_FUBEN_DEAD_FRAME) on Instance. I could have Health open the frame itself, but that would tie gameplay code to the UI; the event already exists for this purpose.

Because the event is static and this manager is rebuilt on each scene load, every new manager would add another subscription. I unsubscribe just before subscribing so there is only ever one. The handler checks Instance for null in case the hero dies while no manager exists. I still need to check whether the city's death path raises onDie too. A test should kill the hero in a copy, confirm the dead frame opens exactly once even after a scene reload, and reset state between tests.